The scene-building code for the player assigns the created "Zombie" child transform to a local variable that is never read. This causes an unused-variable compiler warning and leaves noise in the code. The warning should go away without changing what the scene contains.

In the player setup, I build the "Player" transform and then call Make to create a "Zombie" child under it. That child gets an Animator, Renderer, ParticleSystem, ParticleBooster and ParticleLayers. The returned Transform is stored in a local named model. Nothing after that assignment reads model. The following lines only look up ZombiePlayer on player and wire up explodeObject, explodeSound and scoreSound. So the compiler flags the local as assigned but never used.

The simplest fix is to keep the Make call for its side effect of creating and parenting the child, and drop the assignment. I could rename the local to a discard or suppress the warning, but neither is as clear. I should still check the rest of the function for any later use of model that I have missed. A test only needs to confirm that the built scene still has a "Zombie" child under "Player" with the same components.